When the flare gun's barrel is let go or shut, or the main hand comes back after being away, the first simulated frame jerks the barrel. The jerk comes from a stale hand velocity. A barrel released while the main hand moves at constant speed should get no kick.

Right now FlaregunBarrelHandle only stores m_lastHandVel inside SimulateKinematicPhysics, when it samples the main hand. The simulation can pause while the barrel is held or shut, or while the main hand is away. When it starts again, handVel is differenced against a velocity from before the pause and divided by a single frame's dt. That gives a large false acceleration and an impact torque on the lever. The existing comment says the first sample after a gap uses that older velocity.

The fix is to record m_lastHandVel at the end of FVRUpdate on every frame, with zero when m_hand is null, so the difference always spans one frame. I prefer this to a "first frame" flag because it is simpler and also covers the hand going away. The store inside the simulation stays, and its comment needs updating. DerringerBarrelLatch gets the same treatment. The test should hold the barrel while the main hand moves at a steady velocity, release it, step one frame, and assert the hinge angle has not moved.